Two problems with base file headers. A header only gets a real block for location info. Every other optional block, including the additional file information, comes back as an untyped length block. So the file type can't be set or read through a proper property. Also, a header whose optional blocks are cut short still reports itself as valid. These gaps need closing so corrupt files are caught and callers work with real block types.

In the header, the factory that creates optional blocks only special-cases LocationInfo, as a GPSBlock. Everything else, including AdditionalFileInfo, falls through to a plain AdrLengthBlock. Callers have to poke raw bytes into Data. One test helper does exactly that today, writing a single byte of the type. I'll map each OptionalBaseFileData value to its dedicated block class (AdrFileInfoBlock, ADREquipmentInfoBlock, the enhanced array, sensor and settings blocks, file allocation, last reboot, hardware monitoring, violation limits). I'll keep AdrLengthBlock as the default for anything unknown. The helper then casts and sets FileType, shifting the old byte right by four to get the type. That shift is probably how the file info block packs it, which still needs a look.

The read loop has a separate bug. It sets _valid to false when a block fails to read, but then sets _valid = true after the loop, so the failure is always overwritten. I'll set it to true before the loop and let a failure inside the loop stand.

One test should add a file info block, set BinnedData, write the header, and read FileInformation.FileType back. Another should add a location block and truncate the stream just before that block begins. PerformValidation on the result must then return false.